The thing-list cell painters still refer to enum members and helper names that are being retired across the project, and they disagree with one another. One checks "finished" against `Finanshed`, another against `TASKS_STATUS_COMPLETED`, another against a Chinese member name. They also call `DateTimeSys.isNearTime` and `ThingHelper.GetDtEndStr`. The entity and helper layer is moving to one clean naming scheme, and these painters need to follow it so the UI builds again. A finished thing should still render greyed out, and its end/finish time should still show with the same colour rules.

This painter decides whether a thing is finished by comparing `(int)id.Status` with `(int)emThingStatus.Finanshed`. It does this in the main cell painting and again in `PaintMiniView`, and it greys the title with `SystemColors.GrayText` when the thing is finished. `DrawTime` builds its right-aligned time text with `ThingHelper.GetDtEndStr`. It colours the end time with `DateTimeSys.isNearTime` against `DTEnd` and the start time with the same helper against `DTStart`. The sibling painter uses `TASKS_STATUS_COMPLETED` for the same idea. The list form uses `已经结束` and `默认`. So one concept has three spellings, and the renamed enums no longer carry any of them.

The fix is mechanical but has to be consistent. The finished state becomes `emThingStatus.Finish` in both places in this file, matching what the other painter and the list's status column now use. The near-time helper becomes the PascalCase `DateTimeSys.IsNearTime`, and the end-time text comes from `ThingHelper.GetDtEndOrFinishStr`. That helper probably lives under the `WinUI.Things` namespace, so this file needs a using for it, as the sibling painter does. I'm keeping the `(int)` casts on both sides of the status comparison rather than comparing enums directly. They are harmless, and changing them is not the goal here.

I should check `GetDtEndOrFinishStr` itself. Its name suggests it returns the finish time once `DTFinish` is set, and otherwise the end time. The colour branches in `DrawTime` still key off `ev.DTFinish.HasValue` (blue versus green or dim grey), and the near-time test still uses `DTEnd`. The colour rules stay as they are; only the text may differ for finished items. A finished item whose finish date is not near but whose `DTEnd` is will therefore still take the near-time branch. That matches the sibling painter, so I'll keep the two in line.

Other places need the same rename. The other painter, the outline tag tree (`emTagStatus.Disable`, `emTagType.Dir`/`General`, `emThingStatus.All`, `ThingsOrderParam`) and the list form's handle types and `Todo` status all move together. Any remaining callers of the old enum names or `isNearTime` elsewhere in the project still need a search, or the build will break.

A test should pin down three things. A thing whose Status is `Finish` paints its title in GrayText in both the full and mini views. A thing whose Status is `Todo` uses the cell's ForeColor. For a finished thing, the time text is whatever `GetDtEndOrFinishStr` returns and is drawn in blue when it is not overdue-and-scheduled.